Restores in the UI controls fail or report the wrong result in several cases. Re-running a restore when the destination copy already exists fails, because the file copy will not replace an existing file. A null plugin name crashes path resolution. A patch that completes while the restored file is missing is treated as a success. After a successful Active Directory restore, a leftover non-empty folder throws and turns success into an error. Each case should instead give a correct, clear outcome.

Several failure points sit in separate code paths. The two `fEncrypt.CopyTo` calls use the overload without overwrite, so a second attempt into the same destination throws. The first call is wrapped in an empty catch, which hides the failure. The second call, in `case 1`, goes to a catch that handles the exception. Passing `true` to allow overwrite is simplest. Deleting the target first would add another point of failure. The path helper checks `sPlugin.Length >= 15` without a null check, so a null plugin throws. I'll test for null first so the fallback branch handles it.

In the patch branch, the "patch completed but restored file doesn't exist" case is an empty block. I'll set `cCurrRestore.SubStatus` to an error naming the file and set `bCheckFlg = true`, like the other error paths appear to do. I still need to confirm that `bCheckFlg` means failure where it is read later. After an Active Directory restore succeeds, `Directory.Delete(sPath)` sits unguarded. A non-empty folder therefore throws out of `PluginRestore` after the real work is done. System State already swallows this case, so I'll match it and leave the folder behind rather than delete recursively, which could remove data we don't own. Tests should cover: restoring twice to the same target, a null plugin, a patch with the restored file absent that yields the error sub-status, and an AD restore with a non-empty folder that still reports the reboot message.